Power modes built on the shared power-scheme base show stale states. When one mode is switched on, it activates its scheme. The other power modes still report On, even though their scheme is no longer active. The same happens when a mode is switched off and Balanced becomes active. Only one power scheme can be active at a time, so every power mode should show the correct state right after any of them switches. The UI should never show two power modes On together.

Today each PowerModeBase reads the active scheme once in its constructor. It reads it again only at the end of its own switch. That switch runs in a Task.Run: it calls PowerScheme.SetActive, then ReadState, which asks powercfg through PowerScheme.GetActive. Nothing tells sibling modes that the active scheme moved. So a mode that was On stays On after another mode takes over, and its StateChange never fires. The modes share one piece of system state but each caches its own view of it.

I want the switching mode to broadcast the scheme it ended up with. A private static event, SchemeSet, taking the active scheme string, fits because every instance subscribes to it in its constructor. I am splitting ReadState into GetActive plus a pure StateOf(active). That way the switching mode queries powercfg once and hands the result to everyone, instead of each mode running powercfg again. A null result still maps to Unknown for all of them.

The handler runs off the UI thread, like the existing SetState path, so I assume StateChange consumers already marshal. That still needs a look. Two edge cases matter. The switching mode receives its own broadcast, and the state check keeps it from firing StateChange twice. A sibling that is mid-switch is in Changing, and it has to stay Changing rather than be overwritten by another mode's result, because its own task will settle it. The static subscription keeps instances alive for the life of the process, which is acceptable for modes that are created once. A test should switch one of two modes on and check that the other reports Off and raises StateChange once. It should also check that a mode in Changing is left alone.